In VPsyker_Bolt's FixedUpdate, the flag checks on go, die and fadeMaterialOnDeath compare against a local constant named yes, not the plain literal true. Anyone reading it has to look up what yes means, and the name says little. The checks should read directly against true, with the bolt's flight, dimming, fading and death behaving exactly as they do now.

FixedUpdate declares a local const bool yes = true and then tests this.go == yes, this.die == yes, and this.fadeMaterialOnDeath == yes twice: once to decide whether Die waits for color.a to reach zero, and once, together with boltMesh, to fetch and fade the material. The constant always holds true, so every comparison already means "flag is true". The only cost is readability. I am replacing each comparison with == true and dropping the constant. I am keeping the explicit comparison and not cutting it down to the bare flag, such as if (this.go). That keeps the edit small, and the explicit form probably matches how the other files in this change write these checks. The bare form would also be fine.

Nothing else in the method depends on yes, so this is purely a rename of the operand and should not change behavior. That covers the timer increment, the derp and speedMod progression, the light intensity falloff, and the dieTime threshold leading to Die. A test should pin down that behavior stays the same. With go set, the bolt should advance and reach Explode. With die set and fadeMaterialOnDeath true but no boltMesh, Die should run once timer passes dieTime, because color keeps zero alpha. With fadeMaterialOnDeath false, Die should run on the same timer condition without waiting for the alpha.